The view models still carry the ReactiveUI.Fody `[Reactive]` attribute, even though every such property already has its own backing field and hand-written accessors. The project should build and notify property changes without depending on the Fody weaver or its helpers package.

Right now the scan page view model and the scan result view model mark properties like `FileName`, `CmdName`, `Title`, `IsScanning`, `IsConnect`, `Name`, `Rssi` and `IsConnected` with `[Reactive]`. Each of them already has a private field and an explicit getter and setter. The `[Reactive]` weaver is built for auto-properties, so on full properties it is at best redundant and at worst a source of weaving errors. The setters probably already raise change notification through ReactiveUI's `RaiseAndSetIfChanged`, which makes the attribute dead weight. I'm dropping the attribute and the `ReactiveUI.Fody.Helpers` using, rather than turning the properties back into auto-properties. That keeps notification explicit, and the weaver and package can go entirely.

Other places probably need the same treatment. The package reference, any `FodyWeavers.xml`, and any other view model that still uses `[Reactive]` all need a look, or the build will break on the missing namespace. I also need to confirm that every setter really raises `PropertyChanged`, because nothing will do it for them once the attribute is gone. A test should set each property and assert that exactly one change notification fires, and none when the value is unchanged.